HookLevel.lvl is used for two things: the upgrade level and the maximum hook charge for hookType 0. The name hides the fact that it sets how far the hook can go. It should be renamed so code and tests read it as the hook's distance cap.

In Update, while the player holds the hook with no hook instance out and hooking allowed, hookType 0 adds seven per second to hookPower. It keeps adding only while hookPower is below HookLevel.lvl, and powerImage.fillAmount is hookPower divided by that same value. So the static is really the charge cap, not a level. Meanwhile the test checks it going from 8 to 9 while the displayed level text is "2" and the HookLevel pref is 2. Calling it lvl next to a separate level number is misleading. I'm renaming the member to distance rather than adding a second field, so there is still only one source of truth. The cap check and the fill ratio keep the same logic, and the comment needs updating to name distance.

Every other reference has to move with it. That means the HookLevel class itself, probably the upgrade and ad-reward code that raises it, and the tests. The tests should still check that the value is 8 after a new game, stays 8 after a failed ad, and becomes 9 after a finished ad, while the level label and pref stay at 2.